The device-model source files for HA_11_22_0401_FMP5x carry many `using` directives that nothing in them needs. These make the files noisy, produce unused-import warnings and hide what each file actually depends on. The files should import only the namespaces they really use.

This file imports several namespaces that none of its code appears to reference: the DataObjects Types and UserLevel namespaces, the EDD DevModel, Sequences and Types namespaces, the EDDDataModel Sequences interfaces, Tracing, and the DeviceApplicationModules Constants. I plan to remove those and keep the Attributes, Framework, HART protocol, RulesAndDependencies, EDD Attributes and Constraints imports, since the declarations in the file probably rely on them. The same cleanup applies to the sibling files in this device model, including the DatasetParameterContainer file and the two files with long rule and availability import lists. Doing them together keeps the whole namespace consistent.

The main risk is dropping a namespace that is used only through an extension method or an attribute with a short name. Those are easy to miss by eye, so I want the compiler and IDE unused-import analysis to decide, not a text search. Since nothing else changes, the check is that the project builds cleanly and produces no new warnings. The existing tests for this device model should pass as they do now.